The burn dialogs carry a lot of needless casts and conversions. Examples are a form cast to ISynchronizeInvoke before it is handed over as a synchronization object, a dialog cast to ICopyFilesDiag, and .ToString() called on a string for the ClientID. This noise makes the code harder to read and maintain. The wanted result is a cleanup across the related dialogs with no change in behaviour.

In the audio burn path, the form hands itself to DIA_CopyFiles.SynchronizationObject as (ISynchronizeInvoke)this. It then passes the dialog to kopierer.CopyAsync as (ICopyFilesDiag)diaCopyFiles. A Form already implements ISynchronizeInvoke. DIA_CopyFiles is probably declared to implement ICopyFilesDiag, since the cast compiles today. So both casts are implicit upcasts that do nothing, and I drop them. The .jrq writer calls SystemInformation.ComputerName.ToString(). ComputerName is already a string, so the call does nothing and I remove it. The written line "ClientID = <name>" stays byte-for-byte the same. One edge case: if ComputerName were ever null, the old code would throw and the new concatenation would write an empty value. For the machine name that should not happen.

The same patterns appear in the sibling dialogs, and I clean them in the same pass. These include the data burn copy setup and its ClientID, the ISO job writer, the (FileDialog) and (IEnumerable) casts, the (long) compare, and the discarded int result of Preview.ShowDialog(). A broader refactor, such as pulling the shared copy setup into a helper, would mix in behaviour risk, so I leave the structure alone. There is nothing new to unit-test. What a check should pin down is that the generated .jrq content, including the ClientID and AudioTrack lines, matches the output from before, and that the project still compiles.